The schema-tools wizard base class gives derived wizards no way to list the databases for the connection page when they keep their own list. It also has no shared place to hold the objects a wizard works on, such as the tables whose data is exported. The other wizard and command code now being built needs both.

Right now the base wizard class exposes flags like AllowDatabaseSelection but nothing that returns the databases a connection page should list. Every wizard that shows its own database list would have to ask the connection itself. I'll add a virtual GetDatabases(bool force) that by default returns ConnectionSupport?.GetDatabaseNames(true). The null-conditional matters because a wizard can be opened before a connection is chosen, so the result can be null, and callers must handle that. Making it virtual lets a wizard with custom databases override it rather than stacking more flags. Note that the default ignores force and always passes true. I'll keep it that way for now, but I should check whether that refresh is wanted.

For the objects a wizard works on, I'll add a protected, read-only SelectedObjects list of IDbObject, created once. Derived wizards fill it, for instance from PopupProviderUtils.GetDbObjects. Because the property is read-only, nobody can replace the list, so it is never null. That needs System.Collections.Generic. A test should cover the default GetDatabases with no connection returning null, and should check that SelectedObjects starts empty and keeps the items a wizard adds.